The paragraph-matching routine in PerfectIt is very hard to follow because its working variables have names that say nothing about what they hold. Examples are isFiglio, goesegg, iz, preIsFiglio, countFiglioed, beingFiglioed and pri_i. Anyone changing the gap-filling or run-search logic first has to work out what each one tracks, which makes mistakes likely. I want these locals to have names that describe their role in the matching, so the passes can be read and reviewed directly. The routine's behaviour and results must stay exactly the same.

The routine matches expected paragraphs to document paragraphs in several passes. A two-dimensional int array, sized by whichever of paraCount or expectedTypeCount is larger, records the match in its column 1. A value below 1 there means unmatched. The first pass writes direct matches. The second fills a single gap: if the previous expectation is matched to dd and one of the next five is matched to dd + 1 + e, the unmatched one takes dd + 1. The code then counts what is still unmatched. The run search is skipped when that count is zero or equals calc. Otherwise, for each unmatched expectation, it looks back for the nearest matched paragraph and forward for the next matched index. If the gap is more than two, it tries offsets for three consecutive hits on word count and first word, and writes them into foundMatches and the other arrays unless a paragraph already holds a match. A final pass tries nearby offsets around each index.

None of that shows in the names. The array is called isFiglio. Its name reads like a boolean, yet it stores paragraph indices. The back-looked base paragraph is goesegg, the forward matched index is iz, and the count of unmatched items is countFiglioed. I am not sure what these names were meant to mean, and that doubt is the problem. I will rename them by role: matchedParas for the array, unmatchedCount, previousIndex and previousMatchedPara for the look-back, nextMatchedIndex and nextMatchedPara for the look-forward, and runMatches for the flag saying the current three-paragraph run still agrees.

The code tempts me to go further. Only column 1 of the array is ever read or written here, so it could be one-dimensional. The nested run search could also become a helper method. I am leaving both alone. Changing the array's shape alters indexing, and SetElementAtOrError and ElementAtOrError probably report bounds differently for each shape. Pulling out a method would mean threading through local state such as runMatches, which carries over between iterations of the offset loop and the w loop. A pure rename can be checked by reading it. The other changes cannot, and they belong in a separate change if they are wanted.

I have to watch for C# scoping errors. A new name must not clash with any local in an enclosing or nested scope, or the code will not compile. previousIndex is declared inside the j loop, and previousMatchedPara is declared in the enclosing block and assigned inside that loop. These must keep their current scopes, because the check after the j loop depends on the last value assigned. nextMatchedIndex, nextMatchedPara, unmatchedCount and runMatches stay declared where their predecessors were, with the same initial values. In the lines I am editing, nextMatchedPara is only written, never read. I am keeping it and not deleting it, and I will check the rest of the method for a later read.

All of these are method locals, so nothing outside this file refers to them. Still, every occurrence has to change together, including the comparisons with figurePointsAndHeadingCase and strFirstWord and all the writes that index by previousMatchedPara + countOuter + l. I will also update the comments so they match the new names, for example the comment that describes column 1.

A test should show that behaviour has not moved. I want a characterization case whose document triggers every pass: a direct match, a single gap closed by the dd + 1 rule, and a gap longer than two filled by a three-paragraph run. It should also include a case where the unmatched count equals calc, so the run search is skipped. The test compares foundMatches, skipDataPoints, newAdjustmentDataPoints and newdataHeadingCase before and after the rename, and they should be identical.